The guardian sort comparer gives an inconsistent ordering. Two guardians that both have type None, or are both crew, or both have level below 1, compare as 1 instead of equal. Sorting can then misbehave or throw. The comparer should treat such pairs as equal so the order stays stable and valid.

In Compare, the first checks sink three kinds of guardian to the end: those whose Type is GuardianType.None, those where IsGuardianCrew is set, and those with Level below 1. Each x-side check returns 1 straight away without looking at y. If both sides are in the same sunk kind, Compare(x, y) and Compare(y, x) both return 1. That breaks antisymmetry, and a sort built on this comparer can produce an unstable order or complain about an inconsistent comparer. The fix is to make each x-side check return 0 when y matches the same condition, and 1 otherwise. The y-side -1 checks stay as they are, because they are only reached when x does not match.

I am keeping equal members of a sunk kind at 0 rather than falling through to the IsOpen comparison. Those guardians are not meaningfully ranked anyway. The checks still run in order, so a None guardian always sorts after a crew guardian. The existing comment also needs rewording to match. A test should assert that Compare(a, b) equals -Compare(b, a) for pairs taken from each sunk kind, that it returns 0 for a guardian against itself, and that sorting a mixed list finishes without error.